The form tests read list box contents by calling ToString on each item, so they check the item objects rather than what the user sees. If a list box is filled through binding with a display member, the text shown on screen and the ToString result can differ, and the tests would then fail or pass for the wrong reason. Meanwhile the combo box checks already use the control's own display text, written out inline twice. Both kinds of check should compare exactly what each list or combo box displays, in one consistent way.

Right now the test class has a helper, Lines, that takes a ListBox and maps each entry of its Items collection through item.ToString(). The two ComboBox assertions do something different: they inline authors.Items.Cast(Of Object).Select(Function(item) authors.GetItemText(item)), and the same for jobs. So list boxes are read through ToString, while combo boxes are read through GetItemText, which respects DisplayMember and formatting.

That difference is the problem. ToString only matches the visible text when no DisplayMember or formatting changes what is shown. If titlesListBox or employeeListBox is bound, or later gets rebound, to rows or objects with a DisplayMember, ToString probably returns a type name such as a row view, not the title or employee id. The tests should ask the control what it shows, because that is what the forms promise the user. GetItemText is defined on ListControl, the common base of ListBox and ComboBox, so one helper can serve both.

I will replace Lines with a shared helper that takes a ListControl and the IList of items, and returns control.GetItemText for each. The items are passed separately because ListControl itself has no Items property; ListBox and ComboBox each declare their own. That is a little redundant at the call sites, but it avoids casting inside the helper or keeping two overloads. A short comment will say it returns what a list or combo box shows. The two combo box assertions then call this helper as well, which removes the duplicated inline LINQ. For the list boxes I will pull the control into a local, titles or employees, so it can be passed both as the control and as the source of Items.

The test that picks one author or job and then another ends with the list boxes empty. There the display text does not matter, so Assert.Empty can be given the Items collection directly rather than going through a text projection. That keeps the check about the count only and does not depend on GetItemText at all. Pick stays as it is.

What the tests pin down is unchanged in intent. The combo boxes list "Mara Quill", "Jonah Fenwick", "Lucia Ibarra" and "Shipping Clerk", "Copy Editor", "Art Director". Picking "111-22-3333" shows "Tides of Paper" and "A Lantern for Winter". Picking job 2 shows "DLM27182M" and "SNP16180F". After a second pick, each list is empty. The difference is that these strings are now compared against the displayed text, so they keep holding if the forms switch how the lists are filled. I should check that nothing else in the file still calls Lines.